The external loopback panel's two radio buttons no longer line up with the loopback type enum, whose values are now `None` and `Internal`. Selecting a button should set the matching type, and the current type should show as checked, so users can configure loopback again.

The panel has two radio buttons whose fields are `AFTER_PA` and `DISABLED`, and their designer `Name` properties carry the same strings. The panel's getter now checks `txPort.ElbType != ElbType.None` to enable the peak power textbox, so the enum members appear to be `None` and `Internal` now. The radio group probably maps between buttons and enum values by the control `Name`. If so, the names "AFTER_PA" and "DISABLED" no longer match any value, and selection or parsing fails.

I will keep the field identifiers as they are and change only the `Name` strings, to "None" for `DISABLED` and "Internal" for `AFTER_PA`. That is smaller than renaming the fields through the designer, and smaller than adding a separate lookup table. I still need to confirm that `AFTER_PA` really corresponds to `Internal`, and whether the enum has other members that need a button. A test should set each `ElbType` and check that the matching button is checked, click each button and check the resulting value, and check that the peak power box is enabled only when the value is not `None`.